In the Rats minigame's bobbing Update, the local vector is called positionChange, but it holds the object's full new local position, not a change. The name misleads anyone reading the scale and position math. It should be renamed to describe what it holds, with no change in behaviour.

Each frame, Update builds a vector. Its x is sin(time + timeOffset) times x, and its y is sin(time + yoff + timeOffset) times y. Its z is the current local z. That vector is assigned directly to transform.localPosition, so it is an absolute position, not a delta. Scale is Vector3.one times |1 − 5·y|, which the comment says runs from 0.725 to 1.275. The name positionChange suggests something is added to the old position, and it isn't. That invites a wrong "fix" later. I'll rename it to newPosition and touch nothing else.

This is part of a wider naming cleanup that spans other minigame and UI scripts. Each of those renames stays local to its own scope. Here the variable is a local inside Update, so no serialized field, inspector value or outside caller depends on it. The sine arguments, the factor 5 in the scale, the Mathf.Abs, the preserved z and the comment all stay the same. There is no logic to test. The only check is that the object still bobs and scales in play mode exactly as it did before.